Three keypad test suites each build their own keypad keys the same way. The office code lock tests, the station code lock tests and the PC screen login keypad tests all make a button with a click sound and a text label. The two code-lock suites also keep their own label-to-button dictionary and their own Type helper. Because the same setup code lives in three places, any fix to how a test key is built has to be made three times. Keypad-building and typing support should be shared from the common scene test base, so that every keypad test builds keys one way and the suites lose their duplicate helpers.

In this file, OfficeCodeLockTests owns a private `Key(string label)` helper. It makes an `OfficeCodeLockButton` under `_lock.transform` with `Button`, `AudioSource` and `Sound` components. It sets `_buttonText` to a label made by `Text`, and records the key's `Button` in a private `_keys` dictionary. A private `Type` walks a string and presses `_keys[char]`. The station test has the same helper for `CodeLockButton` under `_keypad.transform`. The PC screen test has a local-function version for `LoginKeypadButton` with no dictionary. Apart from that dictionary, only the component type and the parent transform differ between them, which is why the code is duplicated.

I'm moving this into `SceneTest` as a generic `Key<T>(string label, Transform keypad) where T : Component`. It will call `Make<T>` with the same three extra component types, set `_buttonText`, and store the button in a protected `Keys` dictionary. `Type` moves with it. Passing the parent explicitly is what lets one helper serve all three suites: each suite's parent is a different field, or in PCScreenTests a local `keypad` variable. Another option was a generic base class for keypad tests. That would be heavier than needed, since only a dictionary and two methods are shared, and PCScreenTests is not a keypad-only suite.

Some edge cases need care. `Keys` is an instance field on the base, and xUnit makes a new test class instance per test, so state should not leak between tests. Labels overwrite earlier entries in the dictionary. PCScreenTests uses "Del" and "OK" while the code-lock suites use "del" and "ok", but each suite only reads its own entries, so the mixed casing doesn't collide. `Type` indexes by single characters, so it only reaches digit keys, as before. The PC screen helper never stored its keys before. It will now populate `Keys` too, which does no harm. `Set(key, "_buttonText", ...)` works through reflection on whatever `T` is, so each button type still has to have that field. The three button classes probably all do, but I should check.

In this file, `_keys` goes away and every `_keys[...]` lookup becomes `Keys[...]`. That covers the interactable checks on "ok", "1", "2" and "del", and the `Press` calls on "ok" and "del". The constructor's `_numberButtons`, `_delButton` and `_okButton` assignments call `Key<OfficeCodeLockButton>(..., _lock.transform)`. The local `Key` and `Type` methods are removed, because they would hide the base members. The station and PC screen tests get the matching edits. The base needs `System.Collections.Generic` imported for the dictionary.

No test's behavior should change. The office suite should still show "Welcome" after 2580, show "Error" then "Enter code" after a wrong code, and show the prompt again once deleting removes the last digit. The station suite should still step through "Cell?", "Code?", then "Unlocked" or "Denied". Those existing assertions are the check that the shared helper builds keys the same way the local ones did.